When a purge is requested through the API for several companies, every command sent carries the full list of companies rather than just the one being handled. As a result, the same purge is probably repeated for all companies once per company. Each purge command for employees, contractors, payrolls or payments should target only the company it is sent for.

The purge handler switches on `purgeObj.Option` and sends a `PurgeEmployeesCommand`, `PurgeContractorsCommand`, `PurgePayrollsCommand` or `PurgePaymentsCommand`. A `company` variable is in scope at that point, so the switch probably sits inside a loop over the selected companies. Yet every command gets `Companies = companies`, the whole collection. With N companies the handlers probably receive N commands that each cover all N companies, so the work is duplicated and the per-company iteration has no effect.

I will make each command carry a one-element list built from `company`, and use the same form in all four cases. `Companies` still takes a list of strings, so the command contracts stay the same and the handlers probably need no change. That needs `System.Collections.Generic`. I could instead drop the loop and send one command with the full list, but I don't know what else the loop body does, and keeping the per-company send is the smaller change. `DateFrom`, `DateTo` and the parsed payment types stay exactly as they are. A test should select two or more companies and assert that each sent command lists exactly one company, and that each selected company appears exactly once across the commands.